When the loop marks non-excluded rows as excluded, writing MarkPaid and TEBillStatus still triggers the grid's cell-update handling. Only the Exclude write should reach that handler, so the bill totals are handled once per row, from the right cell.

For each row where Exclude is False, the loop makes the row active and turns off the grid's CellChange event. It then sets MarkPaid to 0 and TEBillStatus to "N", turns CellChange back on, and sets Exclude to -1. The comment says the intent is that only the Exclude write reaches the handler. CellChange, though, probably fires only when the user edits a cell in the editor, not when code assigns Cell.Value. AfterCellUpdate is the event that fires when a value is written in code. So the suppression likely does nothing, and the two bookkeeping writes still run the AfterCellUpdate logic, which probably involves fp_BillRevModTot.

The fix is to disable and re-enable AfterCellUpdate around those two writes, and to update the comment to match. I considered a module-level flag checked inside the handler, but the code already uses EventManager.SetEnabled, and the only fault is the event id. Other places that disable CellChange to silence code-driven writes still need a look for the same mistake. A test should run the loop over a mix of rows with Exclude True and False. It should check that the AfterCellUpdate handler runs exactly once per changed row, only for the Exclude cell, and that the resulting totals are correct.